The variant filter already has a rank window, Start and End, and a conformance setting, ModelOnly. But it does not turn the rank window into a query condition of its own, so picking a slice such as "the variants ranked after Start, up to End" cannot narrow the rows. The filter should keep the rows whose variant falls in that window, with variants ranked by case count, most frequent first. Ties need a stable order so the same slice comes back every time. The result must still respect the model-only conformance setting.

Today this abstract base holds a helper, ModelOnlyFilter. It builds the conformance condition from lookup(modelOnly) and a boolean ParameterValue for whether the request is a conformance request. Nothing in this class yet builds a condition from Start and End. I plan to override ToAstWithoutInvert here so every concrete variant filter gets the rank window. Inversion is probably applied around this method by ProcessFilter, given the name, but I should check that.

I will build a chain of SubQuery steps. The first step runs over a source that uses only the variation id's table, taking the variation id and case id from the event log and falling back to the cases table. It groups by variation and counts distinct case ids. The count has to be distinct because the event log probably has several rows per case. Next, ROW_NUMBER runs over frequency descending, then variation id ascending. I use ROW_NUMBER and not RANK or DENSE_RANK: tied counts would otherwise share a rank and let the window hold more than End minus Start variants, and the id tie-break makes the order repeatable. A WHERE then keeps ranks greater than Start and at most End. That makes Start exclusive and End inclusive, so Start 0 and End 10 gives the top ten, and End at or below Start gives nothing. The outer condition is an IN against an inline subquery of the chosen variation ids, combined with ModelOnlyFilter using AND.

The ranking source is limited to the given table and does not go through the filter plans, so rank is taken over all cases, not the already filtered set. I need to confirm that is the intended meaning. A null variation id never matches IN, so such rows drop out. Tests should cover tie order by id, the exclusive and inclusive bounds, a window past the last variant, the event log versus cases fallback, and the model-only combination under conformance.